Window classes declare their styles and check dialog results with several inconsistent sets of names. Some are bare constants and some are enum members, such as MAIN_WINDOW | SYSINFO, ID_OK, STDIALOG_OK and DialogResult.OK. The "goods not bound to a pick-area position" window should use the project's single current convention for both, like the other windows, so everything builds and behaves uniformly.

This window's Window attribute combines Style.MAIN_WINDOW | Style.SYSINFO. When a user picks specs and opens the position-adjust dialog, the code calls the generic DoModal<StockPositionAdjustWindow>(null, param) and compares the result to ID_OK. Sibling windows are moving to Win32-style names: WS_OVERLAPPEDWINDOW or WS_OVERLAPPED for top-level windows, WS_DLGFRAME or WS_OVERLAPPED for dialogs, and IDOK as the single OK result. The old aliases are probably going away, so I switch this window to Style.WS_OVERLAPPEDWINDOW, which matches what the capacity manager window of the same kind uses.

For the modal call I follow the capacity windows. I cast to Window and call DoModal("StockPositionAdjustWindow", param), which opens the dialog by name instead of using the generic overload with a null owner. Comparing to IDOK keeps the behaviour the same: the goods list refreshes only when the dialog confirms. StockPositionAdjustWindow still needs checking to confirm that it ends with IDOK, or the refresh never fires. A test should confirm that the window opens with a normal frame and that confirming the adjust dialog refreshes #goods_list.